The lobby class in the client's matchmaking code no longer builds against the current shared definitions. It still uses operation and event code names that no longer exist. It imports `DataContract` and `User` as if they were namespaces, which they probably are not. It also calls event handling on the player-tracking and invite helpers in a way that does not compile. As a result, joining a random game, cancelling matchmaking and reacting to lobby state events are all broken. The lobby should build again and send and recognise the same codes the server uses, with no change in behaviour.

Today the lobby sends `OperationCode.JoinRandomRoom` to join a random game and `OperationCode.StopMatchmaking` to stop. Its event switch matches `EventCode.LobbyState` and `EventCode.MatchmakingPropertiesChanged`. The shared enums now name these `JoinRandomGame`, `LobbyCancelMatchmaking`, `LobbyStateChanged` and `LobbyStateChangedWithData`. The neighbouring code already follows the new naming: it uses codes such as `LobbyKickPlayer`, `DeleteAuthToken` and `GetDailyBonus`. The second event's handler already reads a `LobbyStateChangedWithDataEvent`, so the new name matches the payload. I am only renaming, so the meaning of each branch stays the same.

The two imports fail because `QuaneRel.Client.Serialization.DataContract` and `QuaneRel.Db.Model.Entities.User` are probably classes that hold nested types, not namespaces. Elsewhere the code refers to `User.PublishedInfo`, which fits this. I'll switch both imports to `using static` so the nested types resolve without their outer names. I could write the full name at every use instead, but that adds noise for no gain.

The fallback chain calls `TryHandleEvent` on `PlayersTracking`, `Slots` and `Invites`. `LobbySlots` exposes it publicly, so `Slots` works as it is. `PlayersTracking` and `Invites` probably implement `IPhotonEventsHandler` explicitly, the same way `VotingService` does, so the call only compiles through the interface. I'll cast those two to `IPhotonEventsHandler`. I don't want to make their methods public, because that would widen their API just to fix one call site.

The order of the chain and its short-circuiting must not change. Tracking is asked first, then slots, then invites, and an event nobody claims still returns false. The early return when `_lobbyService.CurrentLobby != this` stays in place, so no request is sent for a lobby that is not current. The cancel request still carries null parameters. I should check the rest of the project for other uses of the old code names, since `JoinRandomRoom` and `StopMatchmaking` probably appear in other callers too. A test should cover several things:
- the join request goes out with the `JoinRandomGame` code;
- the cancel request goes out with `LobbyCancelMatchmaking` and no parameters;
- a `LobbyStateChanged` event updates `State`;
- a `LobbyStateChangedWithData` event sets the properties before the state changes;
- an unrelated code is passed down the chain, and the result is false when no handler claims it.